The path helpers can turn a ".\"-style relative path into a full one under a base folder, but nothing does the reverse. Code that wants to store a file's location relative to a folder, such as the database folder, has to write its own prefix stripping. There is also no shared way to shorten a long path for display, so long file locations overflow labels. I want both helpers. A full path inside a folder should become the ".\" form, and any other path should come back untouched. A long path should shrink to a set maximum length while keeping the start of each part readable.

The utilities class already has RelativePathToAbsolutePath and PathCombine, plus the private normalise and withSeparator helpers, so the reverse conversion should reuse those. I normalise the base folder and make sure it ends with a separator, so "C:\Songs" does not match "C:\SongsOld\x". I turn forward slashes in the path into backslashes and compare the prefix case-insensitively, because Windows paths differ in case all the time. On a match I return ".\" plus the remainder. If either argument is null or empty, or the path lies outside the folder, I return the original string, forward slashes and all. The caller should not get a half-converted path back.

For trimming, anything at or under the length limit, 50 by default, comes back unchanged. Longer paths take the form "parent...dir\file...", where the parent directory takes whatever room is left after the file name and the last directory. The last directory's leading backslash counts in its length. If the last directory has to shrink, it keeps at least 6 characters, so "..." still has text before it. The file name gets the remainder and is cut with "..." when it does not fit. This arithmetic can produce a negative length for a very small length limit, and a path with no directory makes DirectoryInfo throw. Both surface as ArgumentException or a subclass of it, so I catch that, log a warning, and return the path as it is. A parent of null, for a path sitting directly at a root, is not covered by that catch, and that case still needs a look.

Tests should check several things. A path exactly at the limit stays untouched. A long path comes out in the expected three-part form. The relative conversion handles mixed slashes and case, and it leaves paths outside the folder, and paths that only share a prefix with it, unchanged.